The dialogs that set up a job describe the job kind and the BIOS admin password handling with names that disagree with each other and with what actually happens. In one dialog, the password usage called "Set" only asks for the current password, "Change" only asks for a new one, and "Clear" asks for both. Another dialog uses a different set of names for the same three cases, and the download, extract and install choices are also named differently from dialog to dialog. I want one shared vocabulary that says plainly what each option does: using the current password, setting a first one, or changing it; and downloading only, downloading and extracting, or downloading and installing. Behaviour must not change.

This dialog works out a JobOperation and, if the usage is not None, a PasswordBIOSAdmin object. If rbDownloadOnly is checked, it picks Download, or DownloadExtract when cbExtractFiles is also checked. Otherwise it picks DownloadExtractInstall. The constructor sets DownloadExtract ahead of time, because silent mode runs GoGetSolutions without ever showing the dialog. For the password, the usage called Set reads only tbBIOSAdminCurrentPassword, Change reads only tbBIOSAdminNewPassword, and Clear reads both boxes. SetupPasswordPrompts follows the same pattern: current box only for Set, new box only for Change, both boxes for Clear.

The trouble is the names. The branch named Set is really using an existing password. The one named Change is setting a first password. The one named Clear is changing a password. The inline comments ("// Clear", "Remove BIOS password") make this worse. Another dialog uses ClearPassword, SetPassword and UpdatePassword for the same three branches, and Download, Extract and Install for the job kinds. So the same case has three different spellings across the code. The enums themselves live in ImageInfo.Solutions and ImageInfo.PasswordBIOSAdmin and are being renamed to a single set. This file has to follow: DownloadOnly, DownloadAndExtract and DownloadAndInstall for the job, and Use, Set and Change for the usage.

What matters most is keeping the behaviour exactly as it is. Each branch must still read the same boxes and show the same prompts. Only the label changes: the current-only branch becomes Use, the new-only branch becomes Set, and the both-boxes branch becomes Change. I will also fix the comment above the password block, which must keep matching SetupPasswordPrompts, and the per-branch visibility comments. The tempting shortcut is a blind find-and-replace of Set→Use, Change→Set, Clear→Change. That is risky because the names overlap: replacing Change and then Set would turn both into Use, or loop back on itself. I will edit each branch on its own instead. I will keep the explicit if/else chain, as the other dialog does. This file passes the usage value explicitly rather than passing BIOSAdminPasswordUsage through, and that is fine.

There are edge cases. None must still skip building a password object, and the None check is unaffected. For the job kind, download-only with extract still gives the extract value. The silent-mode default must stay the extract value, now spelled DownloadAndExtract. The old DownloadExtractInstall becomes DownloadAndInstall. The name no longer says "extract", but the branch still means the same job, and whatever consumes it in Solutions probably still extracts before installing. That is worth a look. One more case: the usage or job kind is probably also saved in settings or parsed from the command line. If it is stored by name, old values named Set or Clear would now be read with a different meaning, so I need to check where those values are persisted or parsed.

Other files have to change in step. The other job dialogs move from Download, Extract and Install to the new names, including the rbExtract and driver-pack branch. The second password dialog moves from ClearPassword, SetPassword and UpdatePassword to Use, Set and Change. Anything else that switches on these enums, such as the code that writes the password file or builds the job, has to follow too. The compiler will flag most of these, except where the names appear as strings.

A test should pin the mapping down. For each usage, it should check which password grids SetupPasswordPrompts makes visible, and which of the current and new secure passwords end up in the PasswordBIOSAdmin object: current only for Use, new only for Set, both for Change. For the job kind, it should cover each combination of rbDownloadOnly and cbExtractFiles, and check the constructor default used in silent mode.